The side menu builds its button labels by passing bare integers to the system menu message table (204, 202, 220, 221, 222). Nobody reading the code can tell which label each number means, and a renumbered or mistyped ID would quietly show the wrong text. We want every side-menu label lookup to say which message it means by name, matching how other menus across the project are being converted. The labels players see, the button order and the quest-gated Blacksmith button must all stay exactly as they are today.

Right now the side panel is built from a series of PushButtonData calls. The Navi label comes from fieldMessage.GetMessage(10202). The Item Synthesis, Partner Present, Partner Buildup, Blacksmith and Other labels come from systemMenuMessage.GetMessage with the raw integers 204, 202, 220, 221 and 222. The Blacksmith button is only pushed when quest 65's clear bit is set in saveData. Nothing is wrong at runtime. The issue is readability and fragility: the magic numbers hide which text each button uses, and nothing ties them to the message table. The same kind of cleanup is happening in the other menus, which now use named SystemMenuMsgNo, QuestMenuMsgNo, AlbumMenuMsgNo and similar values, so this file should follow suit.

My plan is to swap each systemMenuMessage ID for the matching SystemMenuMsgNo name: SIDE_MENU_ITEM_SYNTHESIS, SIDE_MENU_PRESENT, SIDE_MENU_PARTNER_BUILD_UP_2, SIDE_MENU_BLACKSMITH_TITLE and SIDE_MENU_SUB_MENU_OTHER. I need to confirm each name maps to the number it replaces: 204, 202, 220, 221 and 222 in that order. Partner Buildup is the one I'd most easily get wrong, because there is probably more than one build-up entry and I want the _2 variant for 220. I also need to check that GetMessage accepts the enum, either through an overload or an implicit conversion, the way the other converted call sites assume. I'm leaving fieldMessage.GetMessage(10202) alone because it belongs to a different table, and the quest lookup by ID 65 is outside the scope of this change. The button order and the Blacksmith gating stay as they are.

A test should open the side menu and assert the exact label strings and their order. It should cover both cases: with quest 65 incomplete the Blacksmith button is absent, and with it complete the button is present and shows the same text it showed before. This is meant to be a pure refactor, so any change in the text shown is a mapping error.